The Vortaltests generated controllers in AlraBex.Mvc.Vortaltests.Controllers.Generated carry a hand-kept "Variables" region. It declares protected view-element fields for the main table, the form, the search widget, the text boxes, the Go and Search buttons, the advanced-search and collapse links, and several form rows. These members appear to overlap with declarations kept elsewhere for the same class, which clutters the code and can stop the build or confuse which field is set. I want each of these elements declared in one place only, so the controller builds cleanly and behaves exactly as before.

The "Variables" region of this partial controller declares many protected fields. All of them are fully qualified Fenlalio.CommonLibrary.MvcLib.ViewElements types: table cells, rows and tables under _tblMainTableTrRowMiddleTdCell1, the search widget, _txtAllWords2Search, _txtAllWords2SearchAdvanced, _txtName, _btnGoButton, _btnSearchButton, _lnkCollapseFields, _lnkAdvancedSearch, and the separator, title, friendly-text and grid rows. Another hand-written part in the same namespace also declares some of the same names, such as _tblMainTableTrRowMiddleTdCell1TblForm and _tblMainTableTrRowMiddleTdCell1TblFormTrSearchFriendlyText. In C#, two parts of one partial class that declare the same member give a duplicate-definition error. Even where the names don't collide, a second copy of an element field invites confusion over which one the Initialize methods set. I think the generated partial probably already declares these fields, but I need to confirm that for each name before I remove it.

I want to take out the whole region body rather than just the colliding names. The region is made up entirely of view-element fields. Keeping a half-list would leave the same trap for the next regeneration. I'll leave the empty #region Variables / #endregion markers in place so the file keeps its usual layout. Renaming the fields, or changing them to new/override, would hide the overlap rather than fix it, and the comments in the other file say some of these exact members must be set before the Initialize methods run, or a child element's ParentElement is null.

Several sibling files have using directives that nothing references any longer, such as ViewElements.Layout, States, Styles, Validators, Attributes and Badges. I'm pruning those in the same pass. Two files gain usings they now need: MvcBase.ViewElements and MvcLib.SOA. There is also a new generated ActionResults partial for FlatTreeTestsControllerGenerated with the AddFilter action. I still need to check that every removed field name is declared exactly once somewhere in the class, with the same type, because if one isn't, removing it turns a duplicate error into a missing-member error.

To verify, the solution should compile without duplicate-member errors. A view test should then render the search page and check that the search widget, the text boxes, the buttons and the links still show up with the right parent elements. This confirms that the surviving declarations are the ones the Initialize methods assign.